In list views, a column meant for ticking rows comes up empty on every row, because no field of the record backs it. Each row should instead start with an unticked value in that column, so users can tick rows in the list.

When the grid is filled, each column in viewHash is looked up on the record type by its colum name. If no property matches, the value is null, and the cell gets null. A column whose distype is "check" is only a per-row tick, not stored data, so it need not have a backing property, and without one it comes out blank. I could add a tick property to each model, such as Material, but that puts UI state into records that are saved and edited elsewhere. So instead, when the property is missing and the column's distype is "check", I use a boxed false.

A false bool is not a string, DateTime or class, so the cell probably gets the bool itself and not its text. If a record does have a property with the check column's name, its own value still wins. Columns that are not check columns and have no property still get null. A test should pin down three things: an unbacked check column gives false, an unbacked plain column gives null, and a backed column keeps its property value.